Two tutorial job tests are weaker than the flows they claim to cover.

The market tutorial test fakes the finish reply by flipping the market's status in place. It never checks that the finished market actually replaces the construction site on screen, and it never checks that the building is found by id when the server lists buildings in another order.

The campaign tutorial test says step 3 offers an attack on the walls. In fact step 3 is buying the walls, and the attack comes at step 5 against the neighbouring sub-region.

Both tests should drive and check the real sequence.

In the market part of the tutorial test, the reply for `buildings/1031/finish.json` is built from the buy reply. The market entry for id 1031 keeps its last position in `castle_buildings`, and only its status goes from 1 to 2, with the action timestamps dropped. The test then checks that the finish endpoint was hit and that the "Now let's train soldiers" line appears. Nothing asserts what object now represents building 1031. A regression that leaves the under-construction visual in place would pass. So would code that picks the updated building by list position rather than by id, because the finished entry sits exactly where the pending one was.

I want the finish reply to differ from the buy reply in order as well as status. I'll remove the pending market entry from the tail, closing the array with `]}`. Then I'll insert the finished market, with status 2 and connected, as the first element right after the opening bracket. That works only if the `castle_buildings` array holds the only `[` in the buy reply, because `Replace` rewrites every occurrence; I should confirm the buy reply has no other bracket. After finishing, I'll assert that `StaticData.MyCastleBuildings[1031].BuildingOnScreenScript.name` is `market_1(Clone)`. That pins down two things: the building is looked up by id, and the on-screen object is swapped for the finished market. The later click on that script's position then targets the right object.

The campaign test currently marks only sub-region 1 as not captured. It then clicks campaign, continue and the tap animation, and reads the screen expecting `TakeSubRegionWindow` and no dialog. Its comment claims step 3 offers an attack, but the tutorial's step 3 is probably a purchase of the walls. The attack on barbarians comes later, on sub-region 2. As written, the test never buys anything, so the path it checks is not the one a player takes.

I'll also mark sub-region 2 as not captured, so the neighbour is still attackable. I'll add replies for `campaign/buy_sub_region/2001.json`, returning a castle wealth, and for `campaign/check_sub_region_price/2002.json`, returning an empty object. The ids 2001 and 2002 are presumably the server ids of those two sub-regions in the campaign fixture, and I should verify that mapping. After the first three calls I'll assert `CurrentStep` is 3. Then I'll call `TakeSubRegionWindow.OnBuySubRegionClicked 0` and the tap animation. After that I'll assert the buy endpoint was hit and the step is 5. The existing checks for the window and the missing dialog then apply to the attack offer on the neighbour.

A few edge cases matter here. The price check for 2002 has to be answered, or the step-5 window may probably stall or show an error dialog. That would trip the no-dialog assertion for the wrong reason. The buy reply only needs the wealth field if the client merges partial castle updates; I'll keep it minimal and see whether anything more is needed. Argument 0 to `OnBuySubRegionClicked` presumably selects the first payment option, which I need to check against the window's handler.

No game code changes are needed if the tutorial already behaves this way. The tests should pin down the following: the market visual is swapped by id despite reordering, step 3 leads to a real purchase request, and the tutorial reaches step 5 with the take-sub-region window open and no dialog.